When a download fails, for example because the address does not answer, the completion callback is never called. The caller never learns of the failure, the cache file stays open, and with a download limit of one the next download probably never starts. A failed download should report a null response, release its file and free its slot, just as an aborted one does.

Today, when the response for a finished download cannot be wrapped, the catch block in HTTPModule sets the response to null and returns. It does not call the callback and does not close the temp file. The download module probably frees its thread slot only from that callback, so one unreachable URL can block a queue limited to one thread. The fix belongs in that catch: close tempFile if it exists and call callback with the null response. I prefer this over adding a separate error path because callers already check for a null response.

For this test I widen the existing abort test rather than write a new one, since it already sets SetDownloadThreadMax to 1. The test first downloads from a free port on 127.0.0.1 and waits until the callback reports a null response. It then starts the slow download and requires the server to receive it, which only happens if the failed request gave its slot back. The abort part stays. finished now counts only a non-null response, so a null callback does not count as a real finish. A separate HTTP test should check that the cache file can be opened exclusively after the failure.